In the agenda grid's column-header handler, the local that holds the rebuilt column tag is named `xxx`, which says nothing about its purpose. Readers have to work out what it holds. Give it a descriptive name so the tag-building code reads clearly, with no change in behaviour.

After the AD field number popup, the handler builds a string of the form "column (field)". For column index 2 and field 12 that is "3 (12)", and the existing comment says this is the form the send code parses. The string goes into a local called `xxx`, is assigned to `dataGridView_Agenda_Display.Columns[e.ColumnIndex].Tag`, and then the header text is set from `Form_EnterADFieldNumberPopup.HeaderText`. The only problem is the placeholder name.

I am renaming it `sColumnTag`, using the string-prefix style, and leaving the format string, the `e.ColumnIndex + 1` offset and the assignments exactly as they are. I could inline the expression into the Tag assignment, but a named local keeps the line short and sits well under the comment explaining the format. The variable is scoped to this block, so nothing else needs to change. A test, if any, should confirm that the tag is still "3 (12)" for that case.